The shared date interface exposes nothing, so sync code that turns a tree's dates into online facts can't read a date's year, month, day or modifier, or format it with a provider, without knowing the concrete class. Every kind of stored date, including free text, should answer these uniformly.

The interface is now an empty marker, and the text-only date class here holds just its string and overrides ToString(). I am making the interface extend IFormattableEx and require nullable Year, Month and Day plus a DateModifier. That means this class must implement them. A text date has no parts, so it returns null for each and DateModifier.None. Formatting with a provider returns the text unchanged. I prefer this to throwing or parsing the text: callers can treat every date the same way, and a sentence that only looks like a date is never turned into parts. I also add Year (0x200) and Month (0x400) flags to the enum. They sit above Through (0x100), so they don't collide, and a date value can say which of its parts it actually holds, with 0 meaning absent.

The other date classes, the exact date and the range, probably need the same members, and I still need to check them. Tests should check that a text date gives null parts and None. They should check that ToString(provider) equals the text under any culture, and that the new flag bits stay distinct from the existing ones.